After an NPC is removed from GameManager, adding another NPC can fail. The new NPC gets a name that is already in the register, and registration throws on the duplicate key. Each registered NPC should always get a fresh, unique name, even after earlier NPCs are removed.

Right now AddNewNPC names each NPC "NPC_" plus npcregister.Count and then adds it to the dictionary under that name. Count goes down when RemoveNPC deletes an entry, so names can be handed out again. Take NPC_0 and NPC_1, then remove NPC_0. Count is back to 1, so the next NPC is named NPC_1, which is still registered, and Dictionary.Add throws. The name has to come from something that only ever grows. A private counter that I increment each time a name is assigned does that. I prefer it to searching for the lowest free index because reusing a removed NPC's name could confuse anything that still holds the old name.

The test should extend the existing name/find/remove case. After removing NPC_0, it adds a third NPC and checks that GetNPC("NPC_2") returns that same instance. Before the fix, that add throws.